Printing the payment tracker with recoverable depreciation excluded zeroes that depreciation in the estimate itself, not just in the printout. After printing, the live tracker has lost its values. The tracker printouts also crash in a few edge cases:
- an empty coverage print filter list,
- a deferred direct payment whose details produce no payment entries,
- a current payment position that does not resolve to a payment.

The exclude option should affect only the printed output, and the estimate should be left exactly as it was. The edge cases should print without those parts rather than fail, because users lose data or cannot print at all.

Today every print entry point that takes excludeRecDeprec calls ResetAllRecDeprec first. That helper walks the worksheet headers, their items and each item's actions, and sets act.RecDepreciation to 0 on the live PaymentTracker. Its own comment admits this: the excluded depreciation is zeroed in the estimate, not only in the printout. Nothing ever puts the values back, so one print with the option on corrupts the tracker. The same helper and the same pattern exist in the other report project, so both need the fix.

The report builders, such as CurrentWorksheetReport, ProcessWorksheetHeader and the supplement detail printers, read straight from the live worksheet. A fix that gives them a copy, or threads an "ignore recdep" flag through all of them, would touch a lot of code. I would rather keep the zeroing and make it reversible. ResetAllRecDeprec will record each value it replaces, in traversal order, and return that list. When it is given that list back, it writes those values instead of 0. Each of the five callers keeps the list only when excludeRecDeprec is set, and calls the helper again with it just before returning the finished section. The returned section is already built, so later restoring cannot change what was printed.

Restoring by position depends on the worksheet's shape staying the same between the two calls. The header, item and action counts and their order must not change. The printers probably only read the worksheet, but that needs a look, especially in the supplement paths. If something between the calls adds or drops actions, the restore would misalign, so I index restore by saved.Count - 1 to keep the mapping explicit. I also have to make sure every return path in each printer reaches the restore. In PrintPTItemsByCoverage it must sit after the conditional block, not inside it.

Separately, the coverage filter helper reads cov[0] from CoveragePrintFilters.GetAll() without checking the count. Its comment already notes that an empty list would throw. Guarding with cov.Count > 0 leaves the list empty in that case, which matches what happens when the first filter does not match.

In the deferred-payment history, the code builds a new Section whenever wsAmounts is non-null. It then calls PaymentDetailsReport and indexes pd.PaymentList[0], assuming exactly one entry. I will call PaymentDetailsReport first and only build the section when pd, its PaymentList and at least one entry exist. Otherwise we would leave an empty section behind. Only the first entry is still used. Likewise, the wrapper that prints supplement details for ptInfo.EstData.CurrentPaymentTrackerPayment ignores the result of GetNth and passes on whatever it got. It should return null when GetNth fails or yields no payment. Its callers still need checking to confirm they cope with a null section.

Tests should set non-zero recoverable depreciation on several actions across more than one header. Each printer is then run with excludeRecDeprec true, and two things should hold. The printed values show zero, and afterwards every act.RecDepreciation equals its original value. With the flag false, nothing is touched. Further cases should cover an empty print filter list, a deferred direct payment whose details produce no entries, and an out-of-range current payment position. Each should print without throwing.